Several page scripts carry misleading local variable names that make the UI code hard to follow. In the login page, the screen-size vector is called `DPIScale`, though it holds the top-right screen corner in pixels and not a DPI scale. The error popup is stored in `toolTipPanel`/`toolTipPanelObj`, though it is a message dialog and not a tooltip. The same names are copy-pasted into other pages. The names should say what each variable actually holds, with no change in behaviour.

In `addEventListener`, a `Vector2` is built from `Screen.width` and `Screen.height` and named `DPIScale`. That value is then converted through `renderCamera.ScreenToWorldPoint` at depth -0.02 into `vec3`. It is the top-right corner of the screen, not a scale factor, so I'll call it `topRightPos`, and the world-space result `topRightWorldPoint`. The result is never read in the lines here. I'll leave the zero initialisation and the call as they are, because removing dead code is a separate decision. Whether it can go needs a look.

In `ShowErrorPopup`, the prefab loaded from "Prefabs/DisplayMsg" and its instance are named as tooltip objects, probably copied from another loader. I'll rename them `popupPrefab` and `popup`. The instance must still be named "DisplayMsg", because the `GameObject.Find("DisplayMsg/YesButton")` and `NoButton` lookups depend on it, as the existing comment says. So only the local identifiers change, and no strings change.

The same copy-pasted names appear in `ModeInstructionPage`, and `AboutPage` has the equally vague `vector` and `vector2`, and I'll fix them the same way so the names stay consistent across pages. In `ModeInstructionPage` the instances are the TeamManagement page and the UIText panel. `textPanel.gameObject.transform` can simply become `textPanel.transform`, since `.gameObject` on a GameObject returns the object itself. `AboutPage` also has an empty public constructor, and it can go: MonoBehaviours shouldn't be constructed directly, and an empty one does nothing. None of these locals leave their methods, so there are no other callers to update. There is no behaviour to test. Compiling and opening the error popup, to confirm the yes and no buttons are still found, is enough.